The test Connect_and_verify_reads_the_device can pass even when nothing is read from the simulated device. The program's setting and parameter values may already equal the device's values before connecting. The test should fail unless every value is actually read from the device.

Right now the test writes maxValue into device.Settings and minValue into device.Parameters for every property. It then calls Global.Informations.Clear() and connects. The program-side p.Value is never touched. If a property object already holds maxValue or minValue, perhaps from an earlier test or from how it is built, the later checks would match without any read happening. Clear() probably doesn't reset Value the way I'd want, so I shouldn't depend on it. Widening the device values doesn't help either, because it is the program side that needs a starting value the device never sends.

So in the same loops I set p.Value to -1, which is a sentinel that neither maxValue nor minValue should equal. If a property's range could include -1, the test would weaken for that property, and that is worth a quick check. I also add a short comment saying the two sides are kept apart on purpose. After this, the assertions can only pass if each setting and parameter really came back from the device.